The scroll accelerator that speeds up repeated scroll-bar scrolling is a plain internal class. Each caller has to create and keep its own instance. Code elsewhere in the library needs one shared accelerator that it can check for and reach directly, instead of having an instance passed around or rebuilt. The wanted outcome is a single, process-wide accelerator slot that the scrolling code can set, query for emptiness and read back. The acceleration rules stay exactly as they are now.

Right now ScrollAccelerator is built with an orientation, a scroll type, an acceleration interval and a maximum multiplier. It clamps the interval to between 250 and 10000 ms and the maximum to between 1 and 10, and it starts the multiplier at 1. Update returns false when the orientation or scroll type differs from the one it was built with, or when more than 250 ms has passed since the last recorded event. Otherwise it records the time and, once more than the interval has passed since the last step, raises the multiplier by one up to the maximum. Nothing about the class is shared. Whoever creates an instance has to hold on to it, and other code has no way to ask whether a scroll is being accelerated at the moment.

The need is for one well-known place to hold the current accelerator. I am adding an internal static Instance field with two small accessors, HasNoInstance and GetInstance. I considered a self-creating singleton, but the constructor needs values that only the scroll event that starts a run can supply: orientation, scroll type, interval and cap. A lazily built default would carry the wrong settings. So the caller builds the accelerator and assigns it to the field, and the field stays internal so that code can replace or clear it when a new run starts.

While I am in the class I am tidying it. The fields become scrollType and lastScrollTime. The constructor parameters take the names accelerationInterval and maxMultiplier, which means the assignments need the this. qualifier. The two early returns for orientation and scroll type fold into one condition. None of this may change behaviour. The clamping bounds, the 250 ms gap check, the strict greater-than comparison against the interval and the capped increment all have to stay as they are. The lifted comparison between the nullable field and the plain argument behaves the same as before.

Edge cases: before anything is assigned, Instance is null, so HasNoInstance is true and GetInstance returns null. Callers must check before calling Update. A stored instance from an earlier run in a different direction simply makes Update return false, and the caller should probably treat that as a cue to build a fresh accelerator. Access is probably limited to the UI thread, so I am not adding locking. The callers that will use the shared slot still need a look to confirm they assign it and handle null.

A test should check that HasNoInstance is true before assignment, and that after assignment GetInstance returns the same object and HasNoInstance is false. It should check that the constructor clamps an interval below 250 and a maximum outside 1 to 10. Update should return false for a different orientation or scroll type. The multiplier should stay at 1 for calls made well within the interval.